In adventure mode, the tutorial ends straight after step 3. The player never sees the step 4 panel that classic mode shows. Adventure players should get that step 4 panel too, and clicking it should unlock the blocks and then finish the tutorial. Without it, they miss the last tutorial guidance.

Inside HandleStep3PanelGuidClick, the adventure-mode branch (the else around line 200) calls StartTutorial(StepTutorial.FINISH). That skips STEP4 completely. The classic flow behaves differently: its first round goes to sub-stage 2 after 0.5 seconds and then reaches STEP4, and round 2 goes straight to STEP4. So the adventure player never sees the Step4 panel. The only fix here is to send adventure mode to StepTutorial.STEP4 instead, so it uses the same path as classic.

This depends on something I infer but still need to check. The STEP4 handler's click should unlock the blocks and then call FINISH, whatever the mode, and it must not assume state that only the classic rounds set up. I also update the comment next to TutorialEnableColliderAllBlock so it describes the new adventure behavior. A test should check that adventure mode reaches STEP4 after step 3, and that clicking the Step4 panel re-enables the block colliders and ends in FINISH.